The enemy animation constant that plays the troll's run clip is named as if it were a walk. The enemy already has a separate roam state that uses the walk clip, so the run-named sound paired with a walk-named animation misleads readers. The name should say "run", with behaviour unchanged.

In MecanimControl, ENEMY_WALK maps to chaTroll_Controller.Base_Layer.Run, and ENEMY_ROAM is the one that maps to Walk. In EnemyController, both places where mStun has dropped to 0 or below set ENEMY_WALK next to the no_pmk_run sound. So the code actually plays the run state, but anyone reading it would think the enemy slows to a walk. I'm renaming the constant to ENEMY_RUN, not repointing ENEMY_WALK at Base_Layer.Walk. Repointing would change what players see and would copy ENEMY_ROAM.

The rename has to happen in MecanimControl and at every use. In this file that means the two SetTarget calls. Other scripts may also reference ENEMY_WALK and still need a search, since any leftover reference will stop compiling. The integer value stays the same, so the animator gets the same target. A useful check is that an enemy coming out of stun still plays the run clip together with the run sound.